Student attribute values that contain PowerShell-special characters break the generated PowerShell commands. Examples are a surname with an apostrophe like O'Li, or a class label with backticks like 11C `Latin`. Today these characters are not escaped well enough, so the wrong value ends up on the recipient, or nothing does. Values from the CSV must reach Exchange exactly as written, for both new and updated recipients.

The connector builds set-user/set-mailbox lines with attribute values inside double quotes. ScreenPS currently only escapes the double quote itself. A backtick or a dollar sign in a value is therefore read by PowerShell as an escape or a variable, and the value gets mangled. A backtick just before a quote can even cancel the escape of that quote. The fix belongs in ScreenPS: escape the backtick first, then the quote and the dollar sign. Escaping per value keeps every template that uses ScreenPS correct. Patching individual templates would leave other call sites exposed. The apostrophe needs attention too. Any command that uses single quotes, or the identity of a recipient such as Clara.O'Li, must still resolve. The powershellUpdate template path probably needs a look. I also want to check that the accepted domain still gets mailboxes when ForcePSContact is set on the Mailboxes job.

The rule test should pin the exact escaped output for a mix of backtick, quote and dollar. It matters that an existing backtick-quote pair stays a literal backtick followed by a literal quote. The end-to-end test renames Li to O'Li in the CSV and sets ForcePSContact. It then checks that Clara.O'Li gets memberof Pupils from the update template. Changing 11B to 11C `Latin` should still count as exactly one change to proceed. After that, Boris's customattribute1 should hold the backticked text unchanged.